The binding exposes the SDK's Vendor interface in the wrong C# namespace. In Java it is io.welrania.sdk.Vendor, in the root SDK package. In C#, VendorTCFV2 and its MergeWithWelraniaVendor method still refer to it through IO.Welrania.Sdk.Models. Users who follow the Java package layout look for the interface as IO.Welrania.Sdk.IVendor and fail to find it there, or they find the two names disagreeing across the bindings. VendorTCFV2 should implement, accept and unwrap the interface as IO.Welrania.Sdk.IVendor. The Java-side signatures must stay exactly as they are.

VendorTCFV2 names global::IO.Welrania.Sdk.Models.IVendor in three places. It is in the class's interface list, in the JNI callback that converts native_welraniaVendor through Java.Lang.Object.GetObject, and in the parameter type of the virtual MergeWithWelraniaVendor. The Java parameter type is io.welrania.sdk.Vendor, which sits outside the models package. So the managed name does not match the package that every other type in this binding is mapped from. ConsentRepository and ContextHelper from io.welrania.sdk, for example, live in IO.Welrania.Sdk. The comment above the callback states this mismatch openly. That comment probably needs rewording once the reference moves, because it would otherwise describe a layout that no longer holds.

I am changing the managed references to global::IO.Welrania.Sdk.IVendor. I am leaving the JNI surface untouched: the Register attribute, the signature string "(Lio/welrania/sdk/Vendor;)V", the handler name GetMergeWithWelraniaVendor_Lio_welrania_sdk_Vendor_Handler and the __id constant. One alternative is to keep the interface under Models and add an alias or forwarding type in IO.Welrania.Sdk. I am not taking it, because it leaves two names for one Java type and keeps the inconsistency that users trip over. The cost is a source-breaking rename for consumers who already reference IO.Welrania.Sdk.Models.IVendor.

The IVendor declaration itself, and any other binding that mentions the Models-qualified name, also has to move. I still need to search the project for remaining uses. A test should check that VendorTCFV2 is assignable to IO.Welrania.Sdk.IVendor and that no IVendor type remains in IO.Welrania.Sdk.Models. It should also confirm that MergeWithWelraniaVendor still carries the original Register name and Java signature, so that JNI dispatch and overriding from managed subclasses keep working.